When the party's team changes during play, the tutorial that change is meant to trigger never shows up: nothing in the game scene builds the tutorial system or its window. The game host should set up tutorials along with the other in-game systems, so players get guidance when their party changes.

GameHost builds the in-game scene in a fixed order: party portraits, then the dialogue manager, then the skills panel. Nothing creates a TutorialManager. The comment I am writing suggests that UICharacterInGamePosition.CharacterGroupHasChanged triggers a tutorial on each team change, and that TutorialManager.OnEnable uses a tutorial window template. Both of those still need a look to confirm. As things stand, that trigger probably finds no manager, or the manager has no window to show.

I will add a small builder called after BuildSkillsPanel, following the existing pattern. It uses Add<TutorialManager> to create the object, Ui to make a "TutorialWindow" child, and a Canvas component on that child, passed through Set as tutorialWindowTemplate. I want the field set before OnEnable reads it. Whether Add activates the object before Set runs still needs checking. A test should start the game scene and assert three things: a TutorialManager exists, its template is a Canvas under it, and a team change brings up a tutorial.